The Community users service client exposes no way to list users or manage them in bulk. A users management screen needs four things that the service contract does not offer today. It needs to search all users. It needs to load its opening model with the initial search, paging, folders and lookup lists. It needs to import users from an uploaded file and report the lines in error. It needs to export users, which also serves as the import template, to an archived file. Without these operations, administrators cannot maintain users in bulk from the UI.

The client proxy for the Community users contract wraps each service operation in the same pattern. It calls Channel.BeforeRequest with a "Community.Users.<Operation>" key and the request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows. It always calls Channel.AfterRequest in a finally block. The proxy currently ends at CertificateRequestGetById. I am adding four operations to the service interface: UserSearchAllUsers, InitUserManagementModel, ImportUsers and ExportExcelUsers. Once they are there, the proxy stops satisfying the contract until it implements them too.

I follow the existing pattern exactly rather than writing a shared generic helper. Every other method in this class, and in the Companies proxy that gains GetCompanyByCode alongside this work, is written out by hand. The operation name strings are probably what logging and auditing key on, so each one has to match its method name verbatim under the "Community.Users." prefix. The bare throw matters because it keeps the original stack trace. The finally block means AfterRequest runs on both the success and the error path.

Other work goes with this. The request and response message contracts need to exist. ImportUsers carries the uploaded file id, location and name, and returns ImportErrors, IdError and LinesSucesso. ExportExcelUsers returns ExportedDocId and ErrorList. The InitUserManagementModel messages reference UserSearchAllUsersQueryParametersDataContract and the result-set type, and those still need a look to confirm they are defined. The server-side implementation also has to supply these operations. A test should check that each new proxy method forwards the request and returns the service's response unchanged. It should also check that BeforeRequest, OnError and AfterRequest receive the correct operation key, and that a thrown exception reaches the caller after OnError and AfterRequest both run.